The TLS connection setup in LegacyRequest is hard to read: the underlying socket stream has a vague name, and the BouncyCastle TLS types are written out with their full namespaces inline. Tidy this code so it reads more clearly, without changing how connections behave.

The current code opens the TcpClient stream into a variable called base_stream, sets its read and write timeouts to 20000, and wraps it in an Org.BouncyCastle.Crypto.Tls.TlsClientProtocol seeded with an Org.BouncyCastle.Security.SecureRandom. Connecting then goes through VerifiedTlsClient for the URI host. It works, but the fully qualified names make the line long. The name base_stream also says little once the TLS stream sits on top of it. I plan to rename it to network, which says plainly that it is the raw socket stream, and to refer to TlsClientProtocol and SecureRandom by their short names.

This is purely cosmetic. The timeouts, the connect call and the disposal order through the using blocks all stay the same. Using short names only compiles if the file imports the Org.BouncyCastle.Crypto.Tls and Org.BouncyCastle.Security namespaces. That still needs a look, and the directives need adding if they are missing. I also need to check that neither import makes another name used in the file ambiguous. Existing request tests should pass unchanged, because nothing observable changes.